The key-handling code in the KeepWeightin forms compares against raw numbers (38, 40, 8) with side comments explaining what they mean. This is hard to read and easy to get wrong. The handlers should state their intent through named key values. Behaviour should stay exactly the same, and leftover clutter such as a redundant self-using directive and an unused local can go as well.

In listViewPersons_KeyDown, when Up (38) is pressed on the first item, focus moves to textBoxHeight. When Down (40) is pressed on the last item, focus moves to textBoxName. The comment's first sentence exists only to translate those numbers. The two KeyPress switches on (int)KeyChar start with case 8, also commented as Backspace. I want to replace these with (int)Keys.Up, (int)Keys.Down and (int)Keys.Back. Keys.Back is 8, so casting it matches the Backspace character value and the case label stays a compile-time constant. KeyValue is an int, so comparing it against the cast enum behaves as before.

I also want to drop the (int) cast on SelectedIndices[0]. The indexer already returns int, so the cast adds nothing. I'm leaving the digit cases (48, 49 and so on) alone for now, because they are character codes, not key codes. The same Backspace case in another form's key handler gets the same treatment. Separately, a "using RenveRel.KeepWeightin" inside that same namespace is redundant. An XmlElement root that is assigned after xmlDoc.Load and apparently never read is probably dead too, though I should confirm nothing later uses it. A test should check that wrap-around focus at both ends of the list and Backspace acceptance in the numeric boxes behave as before.